The admin login page leaves its database connection open whenever a login succeeds, and also when the credential check itself fails with an error. Repeated logins can leave connections hanging. The connection should always be closed, whatever the outcome, while login behaviour stays the same.

Right now the handler opens `conn` if it is closed, casts the result of `cmd.ExecuteScalar()` to int, and on 1 stores `txtemail.Text` in `Session["code"]` and calls `Response.Redirect("afteradminlogin.aspx")`. Otherwise it writes the "wrong password" alert, and only then closes the connection. A plain `Response.Redirect` ends the response by throwing, so the close after it never runs on a successful login. The close is also skipped if `ExecuteScalar` throws or its result cannot be cast.

The fix is to put the query, the cast, the branch and the redirect inside a try, and move the existing `conn.State == Open` check and `Close` into a finally. I keep the state checks rather than use a `using` block, because `conn` is probably a page-level field that other code may rely on. I also avoid `Redirect(url, false)`, because then the rest of the page would go on running.

The seeker login and registration pages have the same open, redirect, then close pattern, so they need the same treatment. Registration has a second bug: after the "upload corrict" alert it falls through and inserts the record anyway, so it should return at that point.

Closing a connection is hard to observe from outside. The practical test is on registration: a `.gif` picture must leave the browser on Register.aspx with the alert. A later valid registration with the same email must still land on afterlogin.aspx, which shows nothing was saved by the refused attempt.